The combatant tests cover creation from the project's combatant setting, status values staying within bounds, experience raising the level, and groups taking combatants in. Nothing checks that a combatant dies when a status value marked as its death value hits its minimum. That is a core combat rule, so a regression could go unnoticed. A test is wanted showing that draining such a value to its floor clamps it there and leaves the combatant dead.

The existing tests build a project through ProjectData.Create, start the core, and construct a Combatant from ORK.Combatants.Get(0) with a fresh Group. The level-up test already drives a status value through AddValueAccess with checkLevelUp. The death path is the counterpart of that: AddValueAccess with checkDeath on a value whose setting uses StatusValueDeathType.OnMinimum. I suspect the stock project has no such value, so I add a consumable "Life" asset whose StatusValueSetting is bounded by the project's HP asset, the first StatusValueAsset. I register it with project.Add before Core.Start so it exists when the combatant is initialised. It probably comes out as ORK.StatusValues.Get(2), but I should check that the indexing puts it there. The StatusValueSetting constructor lives in VeldaRia.Makinom, so the file needs that using, and the class summary should mention death.

The test first asserts that hero.Status.IsDead is false after Init, so the death cannot come from setup. It then subtracts a large amount, -1000, which should overshoot any plausible maximum. Two things are pinned down: the value clamps to GetMinValue rather than going below it, and IsDead becomes true. Comparing against GetMinValue instead of a literal zero keeps the test independent of how the HP binding sets the floor.